Applying SQL in the view designer loses information. When a cross-joined table has other tables joined to it, their ON conditions vanish from the regenerated SQL. A GROUP BY column that is not a shown output is silently dropped. Both should round-trip or be refused.

Today the FROM builder in ViewDesign grows the linked set from the root in passes and stops when a pass adds nothing. Every remaining box is then appended as CROSS JOIN. Take customers AS other CROSS JOIN customers JOIN orders ON customers.id = orders.customer_id. Nothing reaches customers from other, so both customers and orders become bare CROSS JOINs, and the orders condition is lost. I'll fix this inside the loop instead. When a pass makes no progress, I append the first unreached box in Tables order as CROSS JOIN, add it to linked, and keep passing, so the boxes joined to it keep their conditions. The CROSS JOIN order stays by Tables.

The parser skips GROUP BY columns, and ToSql rebuilds grouping from the outputs. So GROUP BY customer_id with only SUM(total) shown is silently changed. Each grouping column has to match a shown, non-aggregate output, or parsing fails. The test should pin both cases: the JOIN ... ON text survives, and the GROUP BY case sets Strings.DesignerSqlOnly as the message.